The settings screen and its sub-pages refer to pages by bare integers such as 0 and 4, both when pushing pages and in GetPageID. This makes it hard to tell which page is meant, and easy to pick the wrong one. Pages should be referred to by readable, named IDs so the code stays correct as pages are added or reordered.

Right now the settings root pushes page 0 onto its child stack in two places: the direct show path and FadeInCoroutine_Sub. The comment says the direct path clears the stack before the push, so exactly one sub-page is left. Nothing on the root side says that 0 is the change-name page. That link only holds because the change-name page's GetPageID happens to return 0. The same goes for the sign-out button pushing 4, which only works because the confirm dialog returns 4. If these two sides drift apart, the wrong page gets pushed and nothing warns about it.

I'll use the MainSettingPageRoot.PAGEID values instead. Each push and each GetPageID then names the same member (CHANGENAME, CHANGEPASS, GAME, CONFIRM), cast to int because PushPage takes an int. This keeps the int-based PageStackManager API unchanged rather than rewriting it. The sign-up, sign-in, instruction and product pages get the same treatment with their own enums. The enum values have to keep the old numbers, probably including whatever page 3 is. A test should check that each root's first push still lands on the page it landed on before.